The headless driver program that runs the game client against a server should build and run on modern .NET, not only on the older runtime. Today it either does not compile cleanly or fails at runtime once the client starts sending messages. I want it to start, talk to the host given on the command line, and drive the UI as before, with behaviour unchanged.

The driver resolves its data directory with an unqualified `Path.Combine`. With the wider set of types now in scope, `Path` is probably ambiguous with a game or engine type of the same name, so I'll write `System.IO.Path` explicitly. Renaming the other type would reach too far. The text-setting command and the `Collect` walk fetch every component through `GetComponents<Component>()` and then filter with `OfType<UIInput>`, `OfType<UILabel>` and `OfType<UIBaseWindow>`. I'll ask for the type directly with `GetComponents<UIInput>()`, `GetComponents<UILabel>()` and `GetComponents<UIBaseWindow>()`. That is shorter and avoids depending on how the `Component` base lookup behaves under the new runtime. I'm keeping `GetComponents` rather than `GetComponent`, because the existing comment notes that `GetComponent` adds a missing component to a blank placeholder. The plural call must keep returning an empty set there.

The send path also needs work. `MMOGameSocket` queues a buffer and then calls `m_CheckSendQuene.BeginInvoke`. Delegate `BeginInvoke` is not supported on .NET Core and throws. I'll switch to `Task.Run`, which still drains the queue off the calling thread. A test should start the driver, set text on an input, label and plain placeholder without adding components, list windows while skipping `UIBaseWindow` children, and send a message without an exception.